When the log file grows past 5,000,000 bytes, it is copied to the old log file, but the current file is never reset. It keeps growing, and every later start copies it again. The log should be kept as the old file and then start fresh, in the same folder that was checked.

Right now StartLog checks the file at filepath and, if its Length exceeds 5000000, copies it over OldLoggingFilename with overwrite. The current file stays where it is. The FileAppender then reopens it, so the log never shrinks, and each restart copies an ever-larger file. The fix is to delete filepath right after the copy succeeds, so the appender creates a new empty file. I prefer copy-then-delete over a plain move because the copy already overwrites any existing old log. A move would probably fail if the old file is already there.

The appender also receives the relative filepath. log4net would resolve that against the program's own folder rather than the working directory used by File.Exists, so the file that gets rotated may not be the file that gets written. Passing Path.GetFullPath(filepath) ties the two together. A test should run in a temporary working directory, seed a 5000001-byte log, and call StartLog. After log4net shuts down, it should assert that the old file holds exactly 5000001 bytes and the new log is under 5000000 bytes. Finally, it should reset the static logger field and the log4net configuration.